The day-flow code that drives transitions, the sacrifice prop and the day switch has a few spots that read poorly. There is a bare 32767 passed when the transition service is built. There is an awkward local named `object_` for the sacrifice prop. There is a one-use token copy right before the fade call. A sibling file also has similar confusing bounds and hinge names. I want these cleaned up so the code says what it means, with no change in behaviour.

When `DayTransitionService` is constructed, the last argument is the literal 32767. That happens to equal `short.MaxValue`, but a reader can't tell whether the number is meant as "the largest short" or is a tuned value. Writing `short.MaxValue` keeps the exact value and states the intent. A named constant in this class would be the other option, but it adds a name for something the type already spells out. The sacrifice branch stores the created `Carryable` in `object_`, which only exists to dodge the keyword. `prop` matches the comments and the exception text ("sacrifice prop"), so I use that. Near the day switch, `switchToken` is just `lifetime.Token` copied once and passed straight to `RunAsync`. I can pass `lifetime.Token` inline. The call order and the cancellation behaviour stay the same, because the token is read at the same moment.

In the other file, the fridge-door bounds are called `fridge`, which sounds like the fridge body, while `body` is the body. Renaming it to `leafBounds` removes that mix-up. The key-placement code reuses `restoredHinge` for what it looks up as "Fridge door", so `fridgeDoor` fits better there. I need to check every use of the renamed locals and make sure `fridgeDoor` doesn't clash with another name in scope. Since nothing should behave differently, any existing tests for transitions, sacrifice placement and fridge shelf positions should pass untouched. There is nothing new for a test to pin down.